The roulette card tally in MBGamePlayManager only ever looks at the first line. It runs three loops, but each one reads dicRouletteCard["1line"], so the second and third lines are never checked. A selected Gold or Multy card on line 2 or 3 adds nothing to cardCnt, and a selected default card on those lines never has its owner value looked at. As a result, the count and any owner-based result depend on line 1 alone. Each line should be evaluated on its own cards so the totals match what the player actually selected.

This method walks the roulette card lists in three loops that look the same. Each loop scans a list for the first card with m_bSelect set. If that card's MB_CARD_TYPE is Gold or Multy, it increments cardCnt. If IsDefaultCard holds for its m_nCardType, it takes m_nValue % 100 and switches on the result, with cases for 97, 98 and 99. Then it breaks. The problem is that all three loops index dicRouletteCard["1line"]: in the bound, in the card-type read, in the select check, in the IsDefaultCard call and in the m_nValue read. So the first line's selected card is counted up to three times, and "2line" and "3line" are never read. This is almost certainly a copy-paste slip, since the loops are otherwise identical and the dictionary is keyed per line.

The fix is to make the second loop use "2line" and the third use "3line" everywhere they reference the dictionary, the Count bound included. The bound matters: if only the element access changed, a line with a different length from line 1 could be over-indexed or partly skipped. I could fold the three loops into one helper, or loop over the three keys, and that would prevent this kind of drift. But I'm keeping the existing structure and correcting the keys, so the behaviour change stays easy to check and the switch bodies, which continue past what I'm touching, are left as they are. The comment above the modulo mentions only "1line", so I'll reword it to say the line loops in general.

Edge cases: this assumes "2line" and "3line" always exist in dicRouletteCard when this runs. Before, nothing read those keys here, so a missing key would now throw. I should check where the dictionary is filled. The modulo logic still looks only at the last two digits, so values like 1298 still count as 98. I should also confirm that nothing downstream was tuned around the old inflated cardCnt.

For tests, I'd set up the three lines with a Gold card selected only on line 2 and a Multy card selected only on line 3, then expect cardCnt to be 2. A selected default card on line 3 with m_nValue ending in 97 to 99 should reach the owner case. A selected Gold card on line 1 only should now contribute 1, not 3.